Issue 36: running the Purchases Summary report right after Purchases Payable gives a wrong result. If I pick supplier Shenzhen Parts and job J100, and none of Shenzhen's bills carries that job, I get an empty line reading "" to Date. I should get the usual "No entries found matching the selection details" message. One report should never leak stale results into the next one.

The Purchases Summary, in ReportINVPS, rebuilds its sort array before printing. It re-dimensions SortArray to MaxArySub and resets SortSub and sSortOrder, but it never resets TotSortSub. That counter is probably shared with the Purchases Payable report. So when Payable runs first and sorts its lines, the summary starts from Payable's count. When the summary's own filter matches nothing, the later check for an empty result sees a nonzero total. It then prints from a freshly cleared array, which is where the blank "" to Date line comes from. The fix is to set TotSortSub to zero next to the other resets. Clearing it at the end of Payable would also work, but it would leave the summary depending on whichever report ran last.

I still need to check that TotSortSub is the figure the summary uses for its "no entries" decision. I also need to check that other reports sharing these module-level counters have the same reset. The test should reproduce the sequence exactly. First run Purchases Payable in detail, sorted by name. Then open Purchases Summary sorted by supplier with the job filter on, separate pages off, and only items starting with "Shenzhen" or "J100" ticked. Assert that the output contains the no-entries message.